Three places in the CORBA implementation decode service-context or component data through a local stream variable named `is0`. These are the code set context, the exception detail message, and the UnknownExceptionInfo branch. The name says nothing about what the stream holds and reads poorly next to the surrounding prefixed naming style. Rename these locals to something descriptive so the decoding code is easier to follow. Behaviour stays the same.

Right now `extractCodeSetContext`, `extractExceptionDetailMessage`, and the `UnknownExceptionInfo.value` case each build a `CDRCodecInStream` over raw context bytes and hold it in a local called `is0`. The name is unclear. It breaks the convention the rest of the code follows, with `o` for object locals, `m_` for members, and `a_` for arguments. A reader has to look back at the constructor to see that it is just a decoder over `component_data` or `context_data`. So I'll use one descriptive name, `oContextStream`, in all three places, which keeps them consistent with each other.

This is a pure rename. The two method-level variables are each local to their method, so there's no clash there. I still need to check the `case` block inside the switch, because C# switch sections share a scope. If any other section in that switch declares `oContextStream`, the new name will collide. Nothing else changes: not the constructor arguments (one call passes `a_oOrb`, the others pass `this`), not the read calls, and not the strings that get built. I'm not correcting the `this` versus `a_oOrb` inconsistency here. There's no new behaviour to test. Compiling, plus the existing tests that decode code set contexts and exception details, should be enough to confirm nothing changed.